When an address-book dialog rejects an entry, such as a fax number containing letters or a group saved with no members, the tests only check that a message appears and that nothing is saved. They never check that the dialog stays open with the user's typed values intact and that the user can then fix the entry and save it. On some runtimes the dialog has been seen to close after the message. The tests should cover the full sequence: refusal with the right message, the same dialog still open with its fields unchanged, correction, and a successful save.

Right now the FaxDlg add test fills in a valid number and presses OK once. The GroupDlg add test clicks btnAdd to pick members before pressing OK. Both only cover the happy path. In both dialogs the validation branch runs when OK is pressed with bad data, and that branch is not tested at all. Comments elsewhere in the suite say Windows keeps a dialog open after a validation message and Mono closes it through CloseReason. So "refused" can't be taken to mean "still editable". It has to be checked.

I want each test to go through the whole interaction in one ShowDialog run. For the fax dialog, I'll type a name and the number "06-ABC" and press OK. Then I'll answer the message box with OK. After that, the dialog's txtFaxNo should still show "06-ABC". Next I'll type the valid number, set speed, international mode and ECM, and press OK again. The group dialog gets the same treatment. I'll press OK with no members, answer the message, check that txtName still reads "営業部", then add members and finish. The existing member-picking step stays as the last handler.

Modal.Next lets me register the handler that runs once the message is dismissed. The two messages go in the handler sequence as Modal.Press(DialogResult.OK). I could keep the old pattern that the other test files used: call dlg.Show(), press OK, check that DialogResult is None, then Close. But that never runs under ShowDialog. That's exactly where the close-on-message behaviour would appear, so I'm dropping it. The sibling tests for IPFaxDlg, FileDlg, EMailDlg/IFaxDlg and the book selection dialogs get the same rework so the suite stays consistent.

There are edge cases to watch. The message is checked at seen[1], not seen[0], so the first recorded entry is probably the dialog itself. That ordering depends on how Modal.Run records captions or texts, so I need to check it before relying on the index. The expected texts come from Message.GetMessage: "3010" with "[ファクス番号]" for the bad fax number, and "3013" with no argument for the empty group. If the dialog closed after the message, Modal.Next would have nothing to act on and the final result would not be OK. The test would then fail loudly instead of silently passing.

The tests should pin down four things. The message text must be exact. The typed field value must survive the refusal. The final DialogResult must be OK. And the saved model must hold the corrected values: Cn "本社" and Dialdata "0312345678" for the fax entry, and for the group, a book count of 4 with the group stored at index 3. Where the other tests show it, the address object keeps its old values until the corrected save succeeds, which shows that a refused OK writes nothing.